In the reload-game display command, the loop that replays each player's dice uses a local list called `ints`. The name only says what type the list holds, not what it is. That makes the depot check and the two RollDice calls harder to read than they should be. The local should be named for what it holds, the player's dice. Behaviour must stay exactly the same: same depot selection, same roll order and timing.

Right now each iteration over game.PlayerOrder copies player.Dice into a fresh List<int> named `ints`. If that list has exactly three entries and the third is not -1, it sets depotIndex from that entry. It then either rolls on the player's info panel through PlayerInfoController, pushing `duration` forward by ref, or, for the current player, schedules a 3D roll through Run.After and adds 2.4f to duration. The logic is fine. The only problem is the name `ints`, which hides that this is the die values. The comments beside it already speak of "a third die", so the code and its comments read out of step.

I'll rename the local to `dice` in all five places: the declaration, the AddRange, the depot condition, and both RollDice arguments, including the one captured by the Run.After lambda. The list is still created inside the loop, so each closure still captures its own list. I'm not introducing a shared or renamed field, and I'm not dropping the copy in favour of passing player.Dice directly. Passing it directly could change aliasing if the player's dice change before the delayed roll fires, and this work is meant to be purely cosmetic. The name `dice` doesn't clash with anything else in this block, as far as I can tell. No tests should need to change. An existing check that depot selection and roll timing are unchanged on reload would be enough to confirm it.